The update dialog test fails to compile because it calls `IsNeedShowDialog` directly on `UpdateDialog`, and that method is not accessible from the test assembly. The test should still check, without widening the dialog's public surface, that the dialog decides to show when a newer version is offered.

The test builds an `UpdateDialog` from the argument array and a test server URL. It asserts that `IsNeedShowDialog()` returns true, then reads the private `VersionNew` field through reflection to check its version and name. The direct call fails because `IsNeedShowDialog` is probably non-public. Making it public or internal with `InternalsVisibleTo` only to serve a test would leak an implementation detail. The same test already reaches into private state via reflection for `VersionNew`, so the consistent choice is to invoke the method reflectively too.

I will route the call through a helper named `Call(dialog, "IsNeedShowDialog")` and cast its result to bool. I still need to confirm that such a helper exists in the test class. If it doesn't, I'll add one that looks up the method with instance and non-public binding flags and invokes it. The assertion itself stays the same: with a newer version available, the dialog must report that it needs to be shown.